In the tag management form, the variable that holds the tag name read from the query string's Name parameter is called g_Name. The name does not say what the value means. The form uses it to tell adding apart from renaming, passes it as the old name when a tag is renamed, and uses it to look up the tag to prefill. Readers have to infer all of that. The variable should be named for its role so the add/rename logic reads plainly. Behaviour must not change.

Right now the tag form reads Function.GET("Name") into g_Name and uses it in four places. An empty value means the submit inserts tags split on commas. A non-empty value means the submit calls TagOperate.Update with the HTML-decoded value as the existing name and TagName as the new one. When the form is not submitted, the value drives a SELECT on the tag table to fill NowName. Whenever it is non-empty, the value is the tag's current, stored name. The "g_" prefix looks like shorthand for "from GET", which tells a reader where the value comes from, not what it is.

I'll rename it to OldName, because the Update call's first argument is the name being replaced and that contrast with TagName is the one worth seeing. A name like GetName would only restate the source. A purely mechanical rename of a local changes nothing at runtime, and it matches the other naming cleanups in this manage area, such as CategoryIDList becoming ArticleIDList and PageID becoming PageStart. I'll leave the HTMLDecode call, the quote-doubling in the SQL literal and the comma splitting exactly as they are.

Every use sits inside this method, so I only need to check that no occurrence is missed and that OldName doesn't collide with an existing local. Any test should confirm that behaviour is unchanged. An empty Name with "a,b" still adds two tags. A non-empty Name still renames that tag. A Name containing an apostrophe still prefills the form from the lookup.